The test helper that runs bash commands sometimes returns an empty string, even when the command finished and wrote its output. The wait for the process to exit can stall, so real output gets lost. Tests need the command's full output whenever the command finishes within the time limit.

Today Sh starts bash, reads stdout asynchronously, and calls p.WaitForExit(15000). If that times out it kills the process. Then it gives the read only another second, o.Wait(1000), before falling back to "". Under Mono a child is reaped only on the finalizer thread. When that thread is busy, WaitForExit can block for the full 15 s even though the command finished long ago. After that the short read wait adds nothing useful. The exit status isn't the signal I need. Stdout reaching EOF is.

So I wait on the read task itself for 15 s and kill the process only if that wait expires. I return the result only when o.IsCompleted, and "" otherwise. A child that keeps stdout open still gets killed. The process-listing helper in the other test file follows the same rule: it drops its WaitForExit and waits 15 s on the read instead. A test should check that a quick command returns its output promptly.